The settings menu misbehaves in a few ways. A "Back" button shows on every screen, including the main menu and the loading picture, and it sits exactly where the sound panel's Back is. Clicking it where it has no business being jumps into the options. Unmuting sets the listener volume to 5, not to normal full volume. The "UnMute Music" button also leaves the mute/unmute toggle showing the wrong state. Back should appear only on the video panel, and unmuting from either control should give the same full-volume state.

In OnGUI the FOV slider and its label are drawn outside any panel check, and so is the video panel's Back button. That Back is drawn every frame. On the main menu it sets video false and options true, so a click at its rectangle opens the options. On the sound panel it overlaps that panel's own Back at the same rectangle. Unmuting also sets AudioListener.volume to 5 rather than 1, which is the listener's normal full volume. The "UnMute Music" button sets the volume and leaves the panel, but it never clears mute or sets unmute, so the toggle still shows the muted state.

I'll guard the video Back with the video flag and leave its rectangle unchanged, so each panel owns its own Back. Moving the button would change the layout, and gating it is the smallest fix that matches what the button is for. Both unmute paths get volume 1. "UnMute Music" will also set mute false and unmute true, matching the toggle button. I'm also opening a vertical layout group at the top of OnGUI. I need to check it has a matching close, or the GUI layout will complain.

The tests change with this. The main-menu and loading-screen text lists lose "Back". Pressing at the Back rectangle (X, Y+105) on the main menu must not open the Audio panel. The volume assertions become 1, and the sound toggle test should be renamed to reflect full volume instead of five.